The engine API's unit conversion and the string counter increment have no test coverage. Callers depend on inch-to-millimetre conversion being correct, on unknown units being refused rather than silently producing a number, and on position labels stepping correctly, including a carry into the next digit.

acad_unit_cv scales the value by CplNative.UnitMm(from) divided by UnitMm(to). If either factor is zero it returns false and leaves the value alone. A test should check that 2 inches becomes 50.8 mm, compared to nine decimal places so floating-point noise doesn't break it. It should also check that an unsupported unit such as parsecs is rejected. I call the method with explicit units rather than the kUnitsCurrent overload. That overload depends on the drawing's own units, and the test has no way to pin those down.

For strIncrement I want three cases. "POS-09" stepped by 1 must become "POS-10", so the carry crosses a digit boundary while the prefix is kept. A single letter "A" called with the default step must become "B". A string with no digits or letters, "-", must return false. I probably need to confirm the exact signature and default argument in the other partial file. I'm adding this as one more [Fact] next to the existing tests.